The timed-booster claim handler in this game state names its lambda parameter ClaimableRewardModel, so the reward variable reads like a type name. The reward-claim wiring should read as clearly and consistently as the rest of the dispatcher setup, without any change in behaviour.

In CreateDispatcher, the handler for timedBoosterClaimClicked calls Game.DuelsManager.ClaimTimeBooster with a callback whose parameter is named ClaimableRewardModel. That callback passes the value straight to Game.RewardManager.ShowAndClaim. The name is PascalCase and looks like a type, which is misleading. It also differs from the clan chest handler elsewhere, which uses reward for the same ShowAndClaim call. I'll rename the parameter to reward so the pattern matches across states. Behaviour stays the same because only a local lambda parameter changes. The outer booster parameter is still unused, as it was before.

This fits the broader tidy-up going on in sibling states, where magic priorities of 100 become Prioritizer.Priority.MEDIUM and oddities like OnOnLeaveButtonClicked are cleaned up. The registrations in this hunk pass no priority argument, so there's nothing to convert here. No test is needed beyond confirming that the file still compiles. An existing check that a booster claim triggers ShowAndClaim would stay valid as is.